When a layout is saved with one UI language and culture and opened under another, the per-channel Y display ranges come back wrong or fail to load. The saved value follows whatever decimal separator the thread culture uses, so a file saved in Polish is not read correctly in English, and the reverse. Layout files should hold the same ranges whatever language they are saved or opened in.

Today Save writes YD0 and YD1 with a bare ToString(), and Load parses them with a bare float.Parse. Both use the current thread culture. The comment at the load site even says the two must run under the same culture for the separator to match. If the file is saved under a comma culture, the values read "1,5". Loading that under a period culture mis-parses the value. Switching language between sessions is normal use, so this breaks files in practice. I want the file format fixed to one representation, and CultureInfo.InvariantCulture is the obvious one. The other option is to store the culture name in the file and parse with it, but that is more machinery for no gain. I will pass the invariant culture to both ToString calls in Save and to all four float.Parse calls in Load, the ones feeding SetDisplayRangeY and SetGridDistanceY. I will also rewrite the comment. The file probably needs a using for System.Globalization, if it does not have one already.

The edge case is files saved before this change under a comma culture. Invariant parsing would misread "1,5". I will accept that rather than add a fallback guess. The other numeric attributes, like Visible and the index, are bool or integer and are not touched. A test should save under a comma culture and load under a period one, then check that the YD0 and YD1 ranges come back equal.